The album endpoints on the Entities web service do not answer. Requesting Entities/Albums/All, or Entities/Albums/ followed by a first letter, should return the matching albums as XML with their titles. This is wanted so the portal can be used and tested over HTTP.

The Entities class carries AspNetCompatibilityRequirements and its two methods carry WebGet templates, "Albums/All" and "Albums/{firstLetter}". Neither method is marked as an operation, though. WCF builds the contract from OperationContract attributes, so WebGet on its own exposes nothing and the routes never resolve. I will add OperationContract to GetAlbums and GetAlbumsByFirstLetter. I am not moving the methods onto a separate interface, because that is a bigger change than needed. The class should probably also carry ServiceContract, and I still need to confirm that. The existing doc comment stays true: the literal "All" wins over the variable, so an album prefix of "All" cannot be queried.

Tests should start the host and fetch Albums/All, expecting every album title. They should also fetch a lowercase letter such as "b", which should match case-insensitively, and a prefix like "zz", which should return an empty list.